Looking up a corporate location attachment by location and filename fails when the location key is passed as the literal string "null". The query should then find rows whose CorporateLocationFK is actually NULL, the same way Filename already handles "null". Similar lookups elsewhere need the same fix.

Right now the lookup builds its SELECT on ERP.CorporateLocationAttachment by appending CorporateLocationFK right after "CorporateLocationFK = ". Filename is already checked for "null" (case-insensitive) and turned into "IS NULL". The FK is not. So a "null" value yields "CorporateLocationFK = null". In SQL that comparison never evaluates true, so rows with a NULL FK are never returned. I want the FK to follow the same rule as Filename: when CorporateLocationFK.ToLower() is "null", emit " IS NULL"; otherwise emit " = " plus the value. A shared helper could do this, but the filename case already uses an inline ternary, so I am keeping that style.

The same wrong "= null" comparison turns up in other single-record lookups, for example CmsSite, VatRemittance, VehicleAlert, PlotSurvey and InvoiceProcessingException. Those need the same treatment on their numeric keys. A test should check two things. A "null" or "NULL" FK should return the attachments that have a NULL location. A numeric FK should still match by equality.